Enemies misbehave around stunning, freezing and dying. A stunned enemy that leaves the ground can turn frozen without ever being blasted. An enemy often fails to see the ground under it. Refreezing an enemy soon after it thaws can strip its ice block while it still counts as frozen. A Ferni punch pays the kill points twice. A stun does not record which player caused it, so a punch on a stunned-then-frozen enemy does not pay the tenfold bonus. Enemies should freeze only when blasted, land reliably, keep their ice while frozen, and pay each kill once at the right value.

Five separate faults sit in this enemy class, and they tangle during play. Take the Update timers first. In the stun path, stunTimeout and freezeTimeout both count down every frame, and then three branches pick a FreezeState from freezeTimeout alone. Nothing checks that the enemy is frozen. freezeTimeout keeps falling while the enemy is not frozen, so an airborne stunned enemy can fall through to the third branch, where freezeTimeout is below FreezeDuration minus ThawDuration, and be set to Frozen. On the ground the first branch sets Thawed and clears frozeBy and stunnedBy, even though the enemy was never frozen. I am adding IsFrozen to each of the three conditions. The timeout arithmetic stays as it is, and only frozen enemies move through the thaw stages.

The ground probe is the second fault. groundRayCastCallback returns 0 for any fixture that is not a tile. That ends the cast, and this includes the enemy's own fixtures. A ray that starts inside the body therefore stops before it reaches the floor, and isOnGround never becomes true. Returning -1 tells the physics engine to skip that fixture and keep casting. The tile case still clips at the hit, as before. The same 0 return appears in the monster's ground callback and the player's jump callback, so I am changing those too to keep all three consistent.

The FreezeState setter is the third. Going to Thawed with a block present queues destruction. Going to FreezeStarted queues creation only when there is no block, and when a block exists it changes nothing. Suppose a thaw queues removal and a refreeze arrives before the fixture work runs. destroyIceFixture stays true, and the block vanishes from a frozen enemy. The fix is to let any switch to FreezeStarted clear destroyIceFixture, and to set createIceFixture only when iceBlockFixture is null. That way at most one operation is ever pending. The monster's setter has the same hole and gets the same treatment.

Points come fourth. A Ferni punch marks the death as delayed and keeps the enemy alive. Update then calls OnEnemyKilled again after DEATH_DELAY. GivePoints runs on both calls, so the score doubles. The cleanest way is to pay only when EnemyIsAlive is false, which should be the case only on the call that really ends the enemy. I still need to confirm that every kill path clears EnemyIsAlive before that point, or a direct kill could pay nothing.

The fifth fault is in Stun. It sets IsStunned, stunTimeout and angerMultiple, but never stunnedBy, and stunnedBy is probably what the stun-freeze bonus checks. Stun now takes OwnerType from the stunner when it is a Punch or a FishProjectile. Any other stunner leaves stunnedBy as it was.

The tests need to cover several things. A Ferni punch should slide the enemy to a MidRangeDeath and add PointsValue exactly once. A stunned enemy lifted off the ground for a frame must not become frozen. Blasting that same enemy should freeze it, and a punch should then kill it for ten times PointsValue. The existing punch test should position the player relative to the enemy rather than moving the enemy, so it keeps the enemy on its own ground.